The spawning code uses throwaway or misleading local names that make it hard to read. In the zone spawner, a placeholder child is called `oj`, and every spawned object is called `flower` even though it can be any entry from `items`. Similar single-letter or vague names turn up in the river leaf placement, the grid spawner and the prize machine. These names should say what each variable holds, so that someone reading the placement loops can follow them without tracing every use. Behaviour must stay exactly the same: same objects, positions, rotations, random draws and order of calls.

In `SpawnZoneOne` there are two passes over the transform's children. The first pass finds children whose `MeshRenderer` is disabled and turns the renderer back on, but only for children tagged "TreePlaceholder" or named "PlayerSpawn". The second pass goes through enabled children. For a tree placeholder, it pulls a random tag from `items` through `gm.om.GetObjectByTag` and keeps drawing until the object it gets back is inactive. It then moves that object to the placeholder, gives it a random quarter turn and activates it. It registers the object with `ItemManager`, hides the placeholder and sets `i` to -1 so the scan starts again from the first child. A "PlayerSpawn" child lifts the player 0.1 above the marker, hides the marker and also restarts the scan. The loop variable for the child is `oj`, and the spawned object is `flower`. That second name is wrong, because the object can be any item, not just a flower.

The fix is a rename only. `oj` becomes `child`, since it is just `transform.GetChild(i).gameObject`. `flower` becomes `item`, which matches the `items` list it comes from. I thought about naming the first one `placeholder`, but the same variable also holds the PlayerSpawn marker and children that match neither case, so `child` is accurate everywhere it is used. Both are locals inside the loop bodies, so nothing outside this method depends on their names.

The same kind of rename goes into the related files so the whole spawning area reads the same way. In `SpawnZone`'s grid placement, `flower` becomes `item`. In `River`, the shuffle index `rand` becomes `index`, which also stops it sharing a name with `gm.rand`, and `g` becomes `leaf`. In `PrizeMachine`, `a`, `g`, `l`, `l2` and `ii` become `overlay`, `prize`, `locked`, `shuffled` and `index`, except that the `a` in `Task` becomes `prize`. No signature that anything outside calls is touched: `FadeInOverlay` only has its parameter renamed.

The risk is a missed occurrence or a name clash. In the do-while the condition has to read `item.activeSelf` so it stays tied to the same variable. The `i = -1` restarts have to stay exactly where they are. Every `oj` use has to change together, or the code won't compile. Because behaviour is meant to be identical, a test should pin down that a seeded `gm.rand` produces the same item positions, rotations, player spawn position and `ItemManager` contents as it does now. Beyond that, a clean compile is the main check.